Several view pages have misspelled or unclear names, and casts that do nothing, which makes them harder to read. Examples are keys for a single channel key, _item for a copy-target channel, _pIdnx for the preset slot, _unList and uint_SelectedItemChanged for the unit list, and grd_Loacl. One comment in the EQ view also wrongly says that setting the stepper values feeds changes back to the device. Clean these up so the names say what they hold and the comment matches what the code does. Nothing the user sees or the device receives should change.

The EQ view builds one ChBtn per entry in CSysMess.Dm.HpList. It keys each button by "Out" plus the zero-based index and displays "OUT" plus the index plus one. The local that holds that single key is called keys, which reads like a collection. In the copy-EQ handler, the loop over pop.ToChnList calls each target channel _item, even though the source right beside it is named fromChn. I'll rename these to key and toChn so the copy loop reads as "from" and "to". The logic stays exactly as it is. It copies band by band with Copy(), skips source bands beyond the target's count, parses the byte channel number from "OutN", and sends ChEqMultiSet per target.

The comment before the upd_Fc, upd_Q and upd_Gain assignments says those setters raise ValueChanged, write back to the model and re-arm the send timer. That isn't how I understand this refresh path: assigning Value here shouldn't trigger a send back to the device. I want the comment to say that nothing is sent back. A misleading comment in a spot like this invites someone to add guard flags that aren't needed, so it's worth fixing. Before I commit to the new wording I still need to check the stepper control and its handlers.

There are a few casts that carry no meaning. Gain is assigned (short)1500 and (short)(-1500). Constant literals convert implicitly to short, so I can assign 1500 and -1500 directly. The band-drawing call casts Bypass to byte. Bypass is probably already the type that parameter takes, but I need to check. If that method has overloads, dropping the cast could bind the call to a different one, and the compiler wouldn't complain. I'll leave the (short)_increment casts in the comparisons alone, because those do shape the arithmetic.

The same pass applies to the other pages. In the preset page, _pIdnx becomes _pstIdx everywhere it's used: the refresh resync, the StyleId parse, the Valids check, PstSave, PstLoad, GetDevPresetData, and the Current updates. The Dev/Local toggle references grd_Loacl, and fixing that to grd_Local means the x:Name in the page markup has to change at the same moment. If it doesn't, the generated field disappears and the build breaks. It's easy to miss because it lives in markup. In the size/distance page, _unList becomes _unitList and uint_SelectedItemChanged becomes unit_SelectedItemChanged. The handler is only subscribed in code via SelectedItemChanged +=, so probably no markup refers to it, though a search should confirm that.

I considered leaving the casts and fixing only the names, but the point is readability, and a cast that hints at a conversion that isn't happening is its own small lie. I also considered rewriting the ToChnList copy loop to compare j against Count directly instead of Count - 1. That would be a behavior-adjacent change, so it stays out of this pass.

Since nothing functional should change, the tests should pin down existing behavior. Channel buttons still map "Out0".."OutN" to the labels "OUT 1".."OUT N+1". Gain clamps at 1500 on the way up and -1500 on the way down. Copying EQ from one output to several others sends one ChEqMultiSet per target, with the correct parsed channel byte, and targets with fewer bands keep only their own count. Preset save and load still use the slot chosen from the "btn_N" StyleId. The Dev/Local toggle still hides the local grid, and picking a unit still updates _unit.